A MessageDialog that is shown more than once does not reset its buttons. Once a Show call hides a button because it is absent from the requested set, later Show calls never bring it back. Showing the same instance first with only OK and then with OK and Cancel leaves Cancel missing. A second Show with a timeout can also leave the earlier timer running. Each Show should display exactly the buttons requested and run only its own timeout, so that one dialog instance can be reused safely.

Show treats Buttons as a flag set. Today it only writes Visibility.Collapsed for each of OkButton, CancelButton, YesButton and NoButton whose flag is missing, and never writes Visible. So visibility keeps whatever the previous Show left. On a fresh instance that works. On a reused one, a button collapsed earlier stays collapsed even when the new call asks for it. The fix is to assign each button's visibility on every call, Collapsed when its flag is zero and Visible otherwise. I prefer that to adding an else branch to each if, and to a separate reset pass before the checks, because a single assignment per button states the whole outcome in one place. I'll update the comment to say both halves.

The timer has a similar gap. A positive Timeout creates a fresh DispatcherTimer and stores it in hideTimer. If a previous timer is still pending, it is dropped without being stopped. It probably still ticks and closes the new dialog early with the old default result. Stopping any existing hideTimer before creating the new one fixes this. The null check covers every Show made before any timer has been created. The field's doc comment should note that each new timer stops the one before. Hide stopping the timer stays as it is. A Show with a timeout of zero or less starts no timer and probably leaves an earlier one running. I'll give that path a look.

The test should reuse one dialog. After an earlier Show and hide, it calls Show again with OKCancel and no timeout. It then asserts that OkButton and CancelButton are Visible and YesButton is Collapsed, which pins the restored visibility down.